The planet scene has the yard's props: the iron rock, the pond, the breathable area, the damage zone, the spire, the no-fly zone and the pit. It has no wild life, so nothing shows the game's world reacting to what the player farms. The planet should get two things. The first is a flock of butterflies above the yard, made of the larvae the player's butterfly farms hold, or a default butterfly when the farms hold none. The second is a few trees spread on the floor near the yard from the seeds the player's tree growers hold. The machines report should list what each floor spawner has spread, so a run shows it.

PlanetPropsBuilder places its props relative to YardPoint. It builds trigger boxes through its Zone helper and adds behaviours like DamageZone to them. Nothing in it spawns creatures or plants. The game already has FlockController and WorldAutoSpawnerOnFloor, which can fill themselves from what the player builds. So I want to place one of each near the yard and keep the counts small.

For the flock, I add a Zone named "WildFlock" 5 m above the yard, sized 10 by 4 by 10, on the ignore-raycast layer with no tag. Its BoxCollider becomes the FlockController's areaCollider. I set addFlockDependingOnPlayerBuilds with typeOfFlockToAdd LarvaeButterfly, numberAutoAdd 4 and sizeOfChildren 1. The default child is the Butterfly1 group from the assets, so the flock still flies when no farm holds larvae. For the plants, I make a bare GameObject "WildPlants" behind the yard and give it a WorldAutoSpawnerOnFloor with radius 4, categoryToAutoAdd SeedTree, numberToAutoAdd 3, size 1 and an empty toSpawnObjects list. I also give it a "GrownThings" child as its grownThingsContainer, so the spread plants have a known parent. I keep both positions as public static fields beside the others, where tests and the report can use them.

These spawners probably learn what the player holds from the containers that register their content. The tree grower and the butterfly farm builders therefore each need an InventoryRegisterContent: SeedTree on the grower and LarvaeButterfly on the farm. Otherwise the wild spawners would probably never see the player's items. MachinesReport also needs a line for each WorldAutoSpawnerOnFloor. The line should give its name, its position and the plants under grownThingsContainer, grouped by name without "(Clone)". That is why the container has to be set and not left null.

The existing butterfly farm test counts every FlockChildInsect in the scene. With a wild flock above the yard that count would include the wild butterflies, so the assertions must only count butterflies within 10 m of the farm's flock, around (503, 20, 500). The test should still see 6 butterflies, then 3 after a larva is taken out, with no exceptions. A further test could put seeds in a tree grower and check that the report lists plants for the "WildPlants" spawner.